Tapping MAX BET while the reels are spinning, or while the end-of-spin reward flow is still running, changes the bet straight away. BET+ and BET- already wait for the spin to finish. MAX BET should behave the same way, so a spin's outcome isn't disturbed by a bet change in the middle of it.

The bet buttons are wired inconsistently. BET- and BET+ call ChangeBetIndex with the second argument set to true, which probably means a user-initiated change that the machine declines during a spin. MAX BET calls SlotMachine.instance.BetMax() with no such check. The fix can't go inside BetMax itself, because a quest can trigger its own max bet during a spin's reward flow, and that call has to keep working. So the guard belongs in the button handler: the handler calls BetMax only when IsSpinningOrEndOfSpin is false. That flag covers the reward flow as well as the reel spin, so it is the right one to check.

A test should start a spin, tap MaxBet during it, and run until IsSpinningOrEndOfSpin is false. It should then assert that _currentBetAmount still holds the pre-spin bet (200 in the existing scenario). It should also assert that the final board is unchanged.